The cleanup only understands Windows paths, so it misbehaves when it runs on Linux under Mono. Store paths, the hashed names of local and remote roots, and the file-existence checks all assume backslashes and drive letters. As a result, a local Linux store is not indexed, catalogued or cleaned properly, and free-space roots come out wrong. The cleanup should handle both Windows and Linux paths. It also has a few other gaps. Pause does not actually hold the directory walk. Directories visited in the walk are not counted. A test-only run that builds a catalog records no current files.

Today the cleanup hard-codes the backslash in many places. BuildDirIndex appends a backslash to the repository and splits keys on the backslash only. The catalog pass does the same when it tests for the repository prefix and looks for the first separator. The hashed top-level name decodes in only two ways: a two-character name ending in '@' becomes a drive such as C:\, and anything else becomes a UNC host \\name\. On Linux the store sits below "/", so none of these prefixes match. The local tree is dropped from the index and the catalog, and there is no encoding for "the root" at all.

My fix is to use Path.DirectorySeparatorChar wherever the code builds a prefix, and to accept both '\\' and '/' wherever it splits or searches. The stored keys may come from either platform, but the repository path we build ourselves follows the running OS. For the root I am decoding a bare "@" hashed TU as "/", in both places that map a hashed name back to a real path. I am not inventing a new scheme. A lone "@" fits the existing drive convention, where the letter before the '@' is simply absent. Because the two places that decode this convention stay in step, a store written on Linux reads back the same way in both.

In the free-space root logic, a path that starts with '/' should use the directory itself as the root, because on Linux there is no drive letter to cut off. I am putting this test after the ":\" check, so Windows behaviour stays the same. Both tests still rely on sDir being long enough for Substring(1, 2), as before. In the enterprise cleanup, the candidate path is upper-cased and compared against a backslash-framed domain and computer string. I am converting slashes to backslashes before that comparison rather than rebuilding comp2. The test for the repository directory inside a raw path becomes Path.Combine. The matching FKPurge checks for Branding.DirectoryName move to the native separator as well.

The existence check in the current-file pass only runs for drive-letter prefixes. I am extending it to '/' prefixes, but only when bClean is set, so the Linux local store gets the same treatment: a missing file with no deletion marker counts as deleted at its newest version. I keep the kill-all and enterprise exclusions. For a remote vault, GetFileListFile can now fail quietly, and on Mono the security-descriptor copy turns into a no-op when nothing comes back. Both of these live in other files.

There are three smaller fixes. The loop over target dirs never checks gbPause, so I am adding a wait while paused and still running. It pumps events so that Resume and Stop can be clicked. RememberCurrentFile returns early in test-only mode, which leaves a test-only catalog run empty, so the early return should apply only when gbCatalog is not set. Also, giDirsChecked should increase once for each directory the walk enters, right after it is indexed. It probably is not counted anywhere else, but I still need to confirm that so it is not counted twice.

Tests should cover these cases. Splitting index keys works with mixed separators. A "@" hashed TU decodes to "/" in both decoders. Paths such as "c@" and a host name still produce C:\ and \\host\. A '/' store path yields itself as the root. Enterprise matching works on slash paths. A test-only catalog run records current files. A pause stops the walk until it is resumed or stopped.